The tutorial prompts on the booster button still decide whether the player is in a local run by checking the old local/online mode value. The run's mode now uses the rush-mode set (pit-in, maximum, battle and so on), so this check no longer fits and probably stops the build. Tutorial steps 1 and 2 (the alert, the freeze until the booster is pressed, and the resume) should keep working in every single-player run and never appear in a battle run. This keeps new players' guided booster introduction working.

In BoosterButtonLogic, each tutorial branch checks AppGlobal.self.TutorialStep (1 or 2) and also requires RunMainLogic.self.mode == RunMainLogic.MODE.LOCAL. Step 1 enables the button and shows objectAlert1. Step 2 shows objectAlert2 and freezes time. On press, the matching alert is hidden and Time.timeScale goes back to 1.0f. Elsewhere, RunCarLogic already compares the same mode field against RunMainLogic.RUSH_MODE values, so the field is a RUSH_MODE. Comparing it with a MODE value is probably a type error, or at best a meaningless check.

I need a RUSH_MODE condition that means what "local" used to mean: anything that is not networked. Checking == PITIN would drop the tutorial from maximum and any other single-player mode. Battle is the only networked mode, so != RUSH_MODE.BATTLE is the faithful translation. The tutorial-step checks still limit the prompts to new players. The same replacement applies to the accel and brake buttons and to DalligoEventWindowLogic. There the gauge-damage branch flips from != LOCAL to == BATTLE. Separately, the mode value DALLIGO, and in other places NORMAL, becomes PITIN in RunCarLogic, RunTrackLogic and AppGlobal. I still need to check every other use of the old MODE enum across the project.

A test should cover tutorial steps 1 and 2 in a pit-in run and in a maximum run. In each, the right alert should appear. At step 2 the game should freeze, and after the booster press it should resume at timeScale 1 with the alert hidden. In a battle run at the same tutorial step, no alert should appear and time should never freeze.